Calls to SanadData.CheckCredSanad pass a bare 1 or 2 to say whether the accounting document (sanad) is checked on the insert path or the delete path. Nobody reading those call sites can tell what the numbers mean, and a wrong digit would go unnoticed. The calls should state the intent by name, with behaviour staying exactly the same.

In this file the insert path calls CheckCredSanad(SanadM, 1, ...) before SanadData.Insert. The delete path calls the overload taking GSanadID and TasvCreatedDate with 2, before the detail and master rows are removed. The same pattern repeats across many modules, each under its own AHelper.SystemType guard (ARGESS here, Standard, Jalnovo, Artina, Debit and Hesabdari elsewhere). One of them already writes (byte)2, which suggests the parameter is a byte. The literals encode "first" versus "last" checking, but only the callee knows that. I'm using the SanadRadif enum in DORSANEX.CommonLibrary.FormConstant, FromDarFirst for 1 and FromDarLast for 2. I still need to confirm those members really hold 1 and 2. Otherwise the behaviour changes quietly.

I'd rather keep the byte signature and cast the enum at each call than change CheckCredSanad to take the enum. Changing the signature would touch every caller and the method body at once, including files I'm not editing now. Casting keeps this step mechanical. In this file I fully qualify the enum, to match the existing DORSANEX.CommonLibrary-qualified references. I still need to search for any remaining literal 1 or 2 callers. A test should assert the enum values equal 1 and 2, so the mapping can't drift.